Registering a new name sometimes leaves the player uninitialized. If a screen reads the player's crystals every frame, a frame can run while the block worker is processing the registration block. That frame creates a pending inventory for the new name, and the block then refuses to initialize the player that inventory shadows. The client tests only pass because they pause before mining. Registration should always end with the player's inventory initialized on chain and the block recorded as processed, however the frames and the block worker interleave. A test should reliably catch any return of this failure.

Today `GuaranteeInventoryExists` creates the inventory row whenever none exists under the player's name, with the pending flag forced on. A UI read such as a crystals trigger reaches it every frame. If that read lands while blocks are being transported, the block worker finds a pending inventory shadowing the player and will not initialize it. The fix belongs in `GuaranteeInventoryExists`: while `Chimaera.IsTransporting` is set, a missing inventory is handed back unsaved, and the real row is made after the transport. Once that holds, the `Wait(0.5)` in the `Registered` helper, and the comment explaining it, can go, because that pause only hid the race.

The existing registration test never hits the race on purpose, so I need to make it happen every run. A screen is easy to simulate: `Listen<CrystalsTrigger>` with a comparison of zero makes something read crystals each frame. The block worker is harder, since I don't want a test hook in the platform. Its logging is the seam I can use. I wrap `Logger.logger` in a logger that passes every call through to the original. After any `Log` message starting with "[BlockTransporter] Blockchain Info", it sleeps 300 ms. Frames keep running during that sleep while the worker waits to process the block. I restore the original logger in the `finally` block, before `SelectAlice`, so a failing assertion cannot leave the slow logger in place for other tests.

The test should pin down the outcome rather than the timing. After the name is registered and the player appears, I mine until the persistent inventory reports `IsInitialized`. I then assert that a `ProcessedBlock` exists, persistently, at `Chimaera.History.LastProcessedBlockHeight`, which shows the block was not refused. The existing checks on local names, the single recipe and its candy count stay as they are.